Screens call app.transitionState with bare integers such as 3, 5 and 6, which gives no clue which screen or state is meant. This makes navigation hard to read and easy to get wrong. State transitions should name their target states, with no change in behaviour.

In this screen, the left button sends the app to state 5. Once a code is entered and an item is selected, it sets stateOutput to the item's intData and the trimmed text, then moves to state 3 with the argument 6. Read with the other call sites, 5 looks like the menu, 3 looks like an HTTP step, and 6 is the state reached after the request, probably the manifest list. A reader has to memorise these numbers. I will use named constants on StateMachine: MENU_STATE, HTTP_STATE and LIST_MANIFESTS_STATE. A local enum or per-screen constants would spread the mapping around again, so one shared set on StateMachine is the better choice.

Each constant must keep its old value, or navigation breaks without any error. The follow-up state is still wrapped in new Integer, so HTTP_STATE keeps taking the same argument type. The same replacement is needed in the other screens and data handlers. Other literals, such as the showDialog ids and ParameterSet.getInt(51), need a separate decision. A test should check that each constant equals the number it replaces and that the two buttons reach the same states as before.